When the tab strip is resized, its scroll arrows often show or hide wrongly. The overflow check runs against the all-tabs button's old position. The arrows should track the strip's new width right away. Callers also want to turn redraw off on any control with the shorter extension-call form.

OnResize currently decides whether btnArrowStart and btnArrowEnd are visible before it calls base.OnResize. The check compares the last tab's right edge with btnAllTabs, but that button has not been moved yet, so the decision uses the previous width. That probably explains why the arrows stay hidden after shrinking, or linger after widening, until the next resize. The base call lays out the buttons, so the fix is to call it first and run the check afterward. I am not moving the visibility logic into a Layout handler, because calling base first is the smallest change. The Left > 0 guard stays, so the check is still skipped until layout has placed the button. A test should shrink the strip until the tabs overflow and confirm that scrolling then moves the tabs.

Separately, SetRedraw becomes an extension method on Control, so panel.SetRedraw(false) works. Existing static calls still compile. A test should confirm that turning redraw off holds layout and turning it back on runs it once.